Nothing tests what happens when an on-screen ship hits a wall. A gentle bump against a wall should do no harm. A hard impact should cost the ship hull health, scaled to the impact speed and reduced for walls, and it should throw sparks where the contact happens. Without a test, a change to threshold or scaling could quietly make every bump damaging or stop scrapes hurting at all. This needs a regression test.

The environment-damage behaviour probably already exists on EnvironmentDamage, so I am only adding a test to this test class and changing no other code. I build the scene the way the other tests do. Units.Setup comes first. I tag the camera rig "MainCamera" so the ship counts as on screen. Then I make a Fighter tagged "scout" with TakeDamage and EnvironmentDamage, and a bare GameObject tagged "wall" with a BoxCollider. I point both _sparks and _largesparks at the same "Sparks" prefab, so the test can find the effect by name whichever path the component takes. After one EngineLoop.Step, I build a ContactPoint at (0,0,1) between Hull(ship) and the wall collider, and I deliver OnCollisionEnter through SendMessage with a synthesized Collision.

The test should pin down two things. First, a relativeVelocity of 20 leaves currentEffectiveHealth at 100, so a bump does nothing. Second, 80 brings it to 90, which is a quarter of the speed halved for a wall. I send the bump first. That way a damaging bump would fail the first assertion and could not be hidden by the later hit. I also check that "Sparks(Clone)" sits at the contact point, and that EngineLoop.exceptions stays empty. If the bump turns out to spawn sparks as well, Find may return either clone. Both share the same contact, so the position check still holds.